Comparing two `Cas` times with < or > gives wrong answers when the values were built different ways, for example one parsed from "06:02:00" and one from hours, minutes and seconds. Ordering should depend only on the time of day, as equality already does.

Right now `operator <` and `operator >` compare the whole `dtCas` DateTime, so the date part affects the result. The doc comment even says days are taken into account. Equality, going by the existing test, looks only at hours, minutes and seconds. The string constructor and the numeric constructor probably fill in different dates. If so, `new Cas("06:02:00") < new Cas(6, 3, 0)` can come out false even though 06:02 is plainly earlier. The fix is to compare `dtCas.TimeOfDay` on both sides and reword the comment to say the comparison is within a day.

This drops any ordering across days. A late-evening time is now "greater" than an early-morning one regardless of date. Callers that relied on day ordering, such as intervals crossing midnight, still need a look. `TimeOfDay` also keeps fractions of a second, which equality may ignore, so that pairing deserves a check. The same goes for any other comparison operators on `Cas`. The test should mix both constructors and check both operators.